The tests that drive TexMiLAB windows through their real controls leave three user paths untested. In Text Analytics, running the KWIC Concordancer with "View data" should open the concordance window, and a search there should report its matches. In Dataset Exploration, the table list's context menu should open the table viewer, and renaming should use the name typed into the input window. In a text viewer opened from Classification, Select should hand the dataset back so it can be viewed again. These paths need coverage because a broken event hookup in any of them would pass unnoticed.

This test class drives windows the way a user does. It sets text, picks combo box items, calls PerformClick on buttons and menu items, and uses Opening or Press to collect the forms each action brings up. The other suites for Text Analytics and Dataset Exploration call handlers by name, such as btProcess_Click and toolStrip1RenameTable_Click, through UiThread.Call. Those suites check the handler logic, but they never check that a button or menu item actually reaches its handler. So a missing Click subscription on btProcess, btSearch, the context menu items or btSelect would pass every current test. That gap is what I want to close here. I am not trying to cover the behaviour in depth again.

For the concordancer, I extend the existing walk through the windows instead of writing a separate fact, because that test already has a document path in `text`. I open NLProcess, put the path in txtOpenDialog, and choose "KWIC Concordancer" in listTask and "View data" in listOutputAction. Then I press btProcess inside Opening. The callback runs while the concordance window is up. It types "two" into txtQuery, presses btSearch and reads lbNumItems. I record that label instead of the grid, since the label is what the user sees. I expect the text to be exactly "1 items", which assumes the document holds the word once. I should confirm that against whatever `text` points to. The test also asserts that exactly one form opened and that it is a ViewerConcordance.

The Database Explorer fact needs a real table first. I create the project folders, insert a one-column "words" table with InsertDataTable, open the explorer and select "words" in Explore_listTables. I reach the menu through tables.ContextMenuStrip.Items, so the test proves the strip is attached to that combo box. "toolStrip1ViewTable" should open a single TableExplorer. "toolStrip1RenameTable" should open an InputMessage. In it I type "animals" and press btAccept, and a nested Opening catches the message box that follows. I expect its caption to be "INFORMATION". I then check that the combo box lists "animals" and that GetTableNames on the database returns only "animals". Checking the database itself pins down two things: the typed name is used rather than some default, and the old table does not survive next to the new one.

For ViewerText I write a small tab-separated training file with ID, f1 and Class columns. I open Classification and choose "Decision Tree [C4.5]" first. The window probably needs an algorithm selected before it accepts a training path, though I should confirm that. I then open the viewer with showText(dataset, "filename", true, false, "classificationTrain") and show it owned by the Classification window. I make sure txtViewer starts with the header line, so I know the file actually loaded.

The core assertion is that pressing btSelect puts the dataset path into txtTrainingDataset on the owner. That matters because the viewer's only link back is probably its owner or the mode string. After that, pressing btViewTraining should open exactly one new ViewerText, which proves the handed-back path is usable and not just copied text.

Each fact runs its UI work inside OnUiThread and closes the windows it opened, so leftover forms don't leak into later tests or into the counts that Opening returns. The nested Opening in the rename fact is the delicate part. The message box appears while the InputMessage is still modal, and it has to be captured inside that callback, not after it.